The instance-handling radio selection picks the wrong entry when the user has checked a different command than the handler's current value. For example, if "imprint and break" is checked but the handler says DoNotImprint, "ignore instances" gets selected. A checked command should always win.

The selection logic tests each radio entry in order. Each test is "this command is checked, or the handler's ImprintInstanceType equals this entry's value." The comment says a checked command beats a different handler value, but the order breaks that. If HudCaeImprintAcrossInstances or HudCaeImprintAndBreakInstances is checked while the handler still reports DoNotImprint, the first branch matches on the handler value and selects HudCaeIgnoreInstances. The same happens one level down: a checked break command loses to a handler value of Imprint.

I could reorder the checks so all checked commands are tested first and the handler values afterwards. Instead I'll keep the existing if/else structure and guard each handler-value fallback so it applies only when none of the later commands is checked. The ignore branch's fallback needs both later commands unchecked. The imprint-across branch's fallback needs only the break command unchecked, because earlier commands are already handled by the branch before it. When nothing is checked, the handler value still decides as before.

Tests should pin three cases. With the break command checked and the handler at DoNotImprint or Imprint, the break entry is selected. With the across command checked and the handler at DoNotImprint, the across entry is selected. With nothing checked, the entry matches the handler value.